When saving a plan-graph whose change number ends up non-zero but no reason for the change is chosen, the form shows "Не указано обоснование внесения изменений." and stops. By then, though, the records written earlier in the same save are already in the database. The result is a half-saved plan, for example a new "В разработке" document record with no matching plan update. A failed save should leave the database untouched.

Separately, the check that the purchase's financial year matches the plan's reuses a counter variable that the rest of the save may still depend on. That check should not disturb it.

The save routine for the plan-graph form writes in stages. It first looks at the existing documents for the year. If one has status "Утверждён" it sets fl_utvergden, and depending on dates it may write a new "В разработке" record. Only later does it load the plan object, compute num_izm from the existing numbering, and then check whether a non-zero num_izm has an obosnovanie_spr. That check appears in two branches: the one that sets nn + 1 and the one that keeps nn. Each shows the error and returns. The comment there even says that records already saved above stay saved. This ordering is the cause of the problem. The reason is validated only after side effects have happened, and nothing undoes them.

I want two layers of protection. The first is an early check for the case I can predict: an approved document means a new change number will follow, so a reason is required. At the point where status "Утверждён" is detected, I resolve the reason the same way the plan will later receive it. If bObosnIzm has a value, I look up set_ObosnovanieIzm with "name==? and !pg and actual" on its trimmed text. Otherwise I fall back to the stored plan's obosnovanie_spr. If the result is null, I report the error and return before fl_utvergden is set and before anything is written. The second layer covers the cases the early check cannot predict, because the final num_izm depends on numbering computed later. For those I start a transaction on ses just before the plan object is read. I roll it back in both late missing-reason branches, commit right after plan.Save(), and commit any still-open transaction before ses.Disconnect() for paths that never reach the plan block.

I prefer this to moving all of the num_izm computation ahead of the writes. That computation is interleaved with the document handling, and reshuffling it risks changing the numbering. The transaction gives all-or-nothing behaviour without reordering the logic.

The transaction begins only after the document-status section. So whether the "В разработке" record and similar writes fall inside it depends on where they actually happen. If they happen earlier, the early check is what keeps them out of the database, and the late rollback only covers writes made after BeginTransaction. I need to confirm where those writes sit. Any other return between BeginTransaction and the commits would leave the transaction open. I should look for such returns and make sure Disconnect with an open transaction behaves sensibly.

The year comparison with the purchase currently parses zak.fin_god into k. Since k probably serves as a counter or year elsewhere in the method, I give that parse its own local, zg, and compare zg with i. The check and its message stay the same.

Tests should cover several cases. An approved document with no reason should write no new record and show the error. A year with no changes, where everything is 0, should still save without a reason. A case that reaches the late reason check with no reason should leave the database unchanged. A normal save should commit, set _id to plan.Oid and set _FlagOK. A purchase whose fin_god differs from the plan's year should still be rejected.